With configuration inheritance enabled, compiling the "FMB:5" hardware at version 1.1 in the test family does not verifiably pick up items that come from the hardware it extends. The tests currently build every provider with inheritance switched off, so that path is never exercised. I want the test helper to be able to turn inheritance on, plus a test showing the System section differs with and without it.

The `Initialized` helper always builds `HostSettings(false, family)`. The first argument is probably the inheritance switch, so every test in this class runs with inheritance off. That means nothing checks that a configuration for an extended hardware, here "FMB:5" at "1.1", merges in the items of the hardware it inherits from. The cause is simply that the helper offers no way to set that flag. I'll add an optional `inheritance` parameter defaulting to false and pass it through. Adding an optional parameter rather than a second helper keeps existing callers untouched and behaving as before, while a named argument makes the intent obvious at the new call site.

The new test should be a theory over both flag values, compiling through the existing `Compile` and `Controls` helpers and checking the exact control ids in the "System" section. Without inheritance I expect 1001 and 1002. With inheritance I expect those plus 1900, which probably comes from the parent hardware's definition in the FMB test configurations folder; that data still needs a look. Using `Assert.Equal` on the full ordered array pins both membership and order, so a duplicate or a reordering from the merge would also fail the test.